The array-literal rule names missing brackets in its "expected token" errors by calling the listener's `eX` method. Other rules are moving to a single, readable token-name method. This rule should use the same method, so that every parse error describes expected tokens the same way.

When this rule does not find the opening bracket (token 91) or the closing bracket (token 93), it throws FormulaParserException with ReportErrorCode.fia. The argument comes from the listener's `eX(91)` or `eX(93)`. That name says nothing about what the method does. The neighbouring rules that build the same fia error are switching from GetTokenText to GetTokenName, for the colon (58), for token 708 in the loop rule, and in the new declaration and function-call rules. If this rule keeps calling `eX`, it stays on a separate path and may word the bracket differently from the other expected-token messages.

The fix is simply to call GetTokenName at both throw sites and leave the checks, positions and span logic as they are. I still need to confirm that the listener interface declares GetTokenName and that every implementation provides it, and whether `eX` should then be removed. A test should feed an array literal missing its opening or closing bracket and check the error code and the token name in the message.